The comments on the line-grouping methods in the Ver462 project settings talk about "Normal" lines, but no line kind by that name exists: the code tests LyricsLineKind.Lyrics, alongside Empty, PageBreak and ParagraphBreak. Anyone reading the comments and worked examples has to guess that "Normal" means lyrics. The wording should match the real kind names so that the examples read correctly. The same goes for the installed-font lookup, where the local names suggest an already checked match rather than the list of installed families. Behaviour must not change.

The four line-scanning methods each test a line by its Kind and then, for lyrics lines only, by whether the layout at its KaraokeLayoutIndex is Continuous. These are ContinuousLineIndex, CountPageLinesWithoutContinuous, the backward walk that skips Empty and continuous lines, and TopLineIndex. The condition compares against LyricsLineKind.Lyrics. Every comment and worked example around them calls those lines "Normal" instead: "continuous Normal lines", "a non-continuous Normal line", "0 Normal, 1 continuous, 2 Empty, 3 continuous, 4 Normal". The explanations are right in substance, but their vocabulary does not match the enum. A reader checking an example against the code has to translate each time, and a search for where Lyrics lines are grouped misses these notes.

I considered renaming the enum member to Normal so the comments would stay as they are. That would touch serialization and every caller of LyricsLineKind, and "Lyrics" is the more descriptive name anyway. So I fix the prose and leave the code alone. Each "Normal" becomes "Lyrics", and I keep the sentences otherwise intact: the note that && stops after the Kind test, so only lyrics lines need a valid KaraokeLayoutIndex and a bad index on one throws ArgumentOutOfRangeException from the list indexer; the note that Empty lines match neither branch in ContinuousLineIndex; and the note that TopLineIndex returns its own argument when nothing earlier qualifies, even for a continuous line. The worked examples also stay as they are apart from the kind name. ContinuousLineIndex(0) still gives 3, CountPageLinesWithoutContinuous(0) still gives 2, and TopLineIndex(3) still gives 1, because no condition changes.

The ProjectSettings class outside Ver462 carries the same "Normal" wording in its class summary and in the doc comments for ContinuousLineIndex and CountPageLinesWithoutContinuous. It gets the same wording fix at the same time, so the two descriptions of the grouping rules agree. I should also search the rest of the project for other comments that still say "Normal" about line kinds.

In the font lookup, the installed families are held in a variable called verify and the inner loop variable is found. Both names read as if a match had already happened, which makes the nested loop harder to follow. The outer loop walks NkmCommon.PREFERRED_FONTS, so the earliest preferred name that is installed wins. The inner loop does an exact, case-sensitive comparison against each family's Name. Renaming to families and family describes what they hold. The using block still disposes the InstalledFontCollection on the early return, the method still returns the preferred string rather than the family's own name, and the loop order that gives preference priority stays the same.

Since nothing executable changes, the edge cases behave exactly as before. These include a start index that is itself a break, a start index past the end, trailing Empty lines after a continuous run, and a lyrics line whose layout index is out of range. I only have to make sure the edits stay inside comments and the two local identifiers, and that the file still compiles.

A test is still worth having, because the comments now state concrete examples. It should build KaraokeStyles and KaraokeLayouts matching each documented sequence and assert the documented results: 3 for ContinuousLineIndex(0) on Lyrics, continuous, Empty, continuous, Lyrics; 2 for CountPageLinesWithoutContinuous(0) on Lyrics, continuous, Empty, Lyrics, PageBreak; and 1 for TopLineIndex(3) on PageBreak, Lyrics, continuous, Lyrics. For the font lookup, a test could check that the first installed name in the preference order is returned. It depends on the machine's fonts, though, so it probably belongs with manual checks.